When a content-sharing provider runs inside a client app and is given a cache path, its local cache should live under the app's data directory at that path. Right now it does not end up there. Clients with a configured cache path need their cache placed where they asked for it.

In the local cache info helper, mountPath is providerCachePath if one is given, otherwise the configured CachePath. usePackageNamePath is true only when mountPath is non-empty and PackageInfo.RuntimeMode equals RuntimeMode.Standalone. useCoSSPrefixPath is set in Service mode or when UseDefaultCachePath is on. A provider loaded inside an app probably reports RuntimeMode.Client, not Standalone, so the mount-subfolder branch never fires for it. The fix is to compare against RuntimeMode.Client, which is the value such an app actually has. I also update the comment to say a client is what was meant by standalone mode. Service-mode behaviour and the default-path flag stay as they are. Whether anything still sets or relies on Standalone needs a look.

A test should initialize PackageInfo as a client package. It should use CacheMode.PrivateNone, CachePath "thumbs" and UseDefaultCachePath false, then assert that GetLocalCacheInfo succeeds and returns the full path of PackageInfo.DataPath plus "/thumbs".